Under Mono, adding the first arm row to the empty arms grid (and likewise the first platform, guy or additional-bracing row) can lose its default values. The new row's height and other cells come up blank. New rows should keep the defaults they are added with.

Today AddArmRow calls gridArms.Rows.Add with the value list: height, the 2.5/1.2/0.3 defaults, the Warren bracing text, a check, "0°" and three empty section cells. Mono's Rows.Add(values) appears to add the row first and only then fill its cells. On an empty grid with EditOnEnter, the newly added row becomes current and an editor opens on it. When that editor is left, it writes "" back into the cell, so the attach height is lost. The fix is to build a DataGridViewRow, call CreateCells(grid, values) so the cells already hold the values, and then add that row. Putting this in a shared AddFilledRow helper lets the platform, guy and additional grids reuse it. I prefer this over clearing CurrentCell or turning off EditOnEnter, because both of those would change editing behaviour everywhere.

The section cells are still set afterwards through SetSectionCell using the returned index. A test should select the arms tab so the grid is shown and its editor really opens. It then calls AddArmRow, pumps events, moves to another cell, and asserts that AttachHeight still equals the last main level height minus 3.